The project fails to build. In `SimpleCodeWindow` and several other windows, the unqualified cast to `XCodeBASE` will not compile because the name is ambiguous or resolves to the wrong type. These windows need to compile again, with each cast reaching the intended code-control base class.

In `SimpleCodeWindow`, `oDCItemCSLE` is set up through a run of casts to `XDCodeSLE` and `XSingleLineEdit`. One of them, the cast that sets `CtrlName` from `cCtrlName`, goes through `XCodeBASE`. As written, `XCodeBASE` probably clashes with another visible type of the same name, or resolves to one that lacks `CtrlName`, so the compiler rejects the cast. I will qualify it as `ZipCodes.XCodeBASE`. That names the namespace the project already uses for `ZipCodes.Functions`. Adding a using alias would touch every file's imports and could create new clashes. Changing the cast target to `XDCodeSLE` would change which member is bound.

The same unqualified cast appears in the subclasses `OccupationCodeWindow` and `UserCodeCodeWindow`, and many times in `ClientAccountMain`. All of them need the same qualification. Other compile fixes in other files, such as `__Usual` conversions and array indexers, go in together. There is no runtime behaviour to test. The proof is a clean build, and a quick check that `CtrlName` still ends up set on the item code edit when the window opens.